Keyboard navigation in the scrollable list can crash. If items are removed after an arrow key has picked one, the remembered selection can point past the end of the list. The next arrow key or Return then indexes out of range. Both should keep working on whatever items remain.

When an arrow key moves the selection, the code only clamps `lastSelected` when it goes negative. It then reads `items[this.lastSelected]`, and the existing comment admits the index can be past the end if items were removed since the last key. The Return handler also indexes `ScrollableContainer.Items[lastSelected]`. It checks only that the value is not `NO_ITEM_SELECTED` and that the list is non-empty, so a shrunken list throws there too.

For the arrow path, I clamp an overlarge index to `items.Count - 1`. The user then lands on the last remaining item rather than jumping somewhere arbitrary, and I update the comment to say so. For Return, I add a guard that `lastSelected` is below the item count. If it isn't, the key does nothing. I don't reinterpret the stale index as a different item, because that would act on something the user never focused. One case still needs a look: an empty list on the arrow path, where clamping gives -1.

Tests should cover arrow after removal (focuses the last item) and Return after removal (no exception, no release).